The controller methods that the ribbon calls are named for things they do not do, so the ribbon callbacks read wrongly. "Close pane" really reloads the panel. "Search panels" runs a panel command. "Try search" checks whether that command can run. "Filter by snip type" sets the snip type, and "can filter" reports whether a type is the current one. Several other buttons call methods whose names give no hint of what they do. Each call should be named for what it actually does, and nothing users see should change.

Right now the ribbon callbacks forward to the controller through `Controller?`, and for several of them the names on each side do not match. `ClosePane` calls `cockpit.Reload()`. `SearchPanels` passes its text to `cockpit.RunCommand`. `TrySearch` returns `Panel.CanRunCommand`. `CanFilterBySnipType` returns `Panel.IsSnipType`. `ResetPanel` calls `cockpit.ResetSelection()`. Someone reading the ribbon class would expect `OnClosePane` to close something, which it does not.

I want each controller method named after the panel operation it performs: `ReloadPane`, `RunCommand`/`CanRunCommand`, `SetSnipType`/`IsSnipType` and `ResetSelection`. The other buttons should point at `ReloadDocuments`, `ShowMatches`, `LinkSelectedRange` and `EditSnip`. The method that wraps `cockpit.Refresh()` is probably the one that becomes `ReloadDocuments`, but I still need to confirm that the truncated controller methods exist under exactly these names. I am leaving the ribbon callback names (`OnClosePane`, `OnNextMatch` and so on) as they are, because the ribbon XML refers to them by name. Renaming them would mean changing the markup as well, for no change in behaviour. For the same reason I am tidying the private lookup into `GetActivePane` and renaming the controller methods that the `ThisAddIn` save and close hooks call to `OnWorkbookSaved`, `IsWorkbookLocked` and `SaveWorkbook`. The comment in `Application_WorkbookBeforeSave` also has to use the new name.

Nothing in the logic changes. `GetCommandEnabled` and `GetSnipTypePressed` still return false when there is no controller, and the controller side still returns false when the active window has no entry in `panes`. Asking for ribbon state therefore still never creates a pane. That is what a test should check. It should confirm that these getters return false and add no pane for a window without one. It should confirm that each ribbon button still triggers the same panel action as before. It should also confirm that saving or closing a workbook is still cancelled exactly when it was blocked before.